Installing the same configuration more than once adds every task permission to its entity again. After a repeat install, each entity carries duplicate permission entries for the same task and type. Reinstalling should leave one entry per task and permission type, not pile up copies.

Right now the loop over configTask.permission builds a fresh EntityPermission for every permission and attaches it to modelEntities[permission.entity]. This happens even when the task is already installed, so the comment and the behaviour both admit that a second install stores each permission twice. The fix belongs at the point of creation. Before building the new object, I check whether the entity's EntityPermissions already hold one with the same TaskName as configTask.name and the same PermissionType. If one exists, I skip this permission and keep the stored entry untouched. The other option is to remove existing permissions and re-add them, but that would throw away anything already attached to the stored entry. Skipping is the smaller and less destructive step.

The type comparison runs against permission.type.ToString() and ignores case, because stored values may differ in case from the enum name. Permissions for other tasks, or of another type on the same task, are still added as before. A test should install one config twice and assert that each entity ends up with exactly one permission per task and type. A second test should check that a new permission type on an existing task is still added.